The context-menu builders for grid cells, PopupMenu_DataCells and PopupMenu_MemberCells, take parameters named only "a" and "b". Nothing in the names says that one is the popup menu being filled and the other is the clicked cell. That makes the long data-cell method hard to read and review, where the two appear dozens of times. The wanted result is descriptive names that follow the A-prefixed convention used elsewhere in the grid code. Menu contents, ordering, check states and click handlers must stay exactly as they are today.

PopupMenu_DataCells builds the context menu for a data cell. It adds three sorting items: ascending, descending and the "absence" item. The first two get RadioCheck from CellSet.ValueSortedColumn and ValueSortingDirection, and the third is checked when the sorted column is -1. If the cell's Address.Measure is not null, it fills a filter menu from the row member's hierarchy cell, passing the MDX level name when FMDXLevelIndex is 0 or more. It then adds a separator and a "Show as" submenu. After that it adds intelligence entries, and in cmGrid mode it adds drill-through entries. Through all of this the menu is "a" and the cell is "b". PopupMenu_MemberCells, which adds only the paging toggle, uses the same two names.

Nothing is broken. The need is readability. A reader of "FillFilterMenu(mc.Member.Level, levelName, measure, a)" or "FillDrillthroughMenu(b, a, ...)" has to scroll back to the signature to learn which argument is which. The drill-through call passes the cell first and the menu second. That order is the reverse of FillIntelligenceMenu, which takes the menu first. With single letters, a swap between the two would be easy to miss in review.

I'll rename the parameters to APopupMenu and ACell. The A prefix already marks parameters in this codebase, and ACell fits both methods because one takes an IDataCell and the other an IMemberCell. I considered wrapping the two in a small context object or passing only the menu's Items collection. The method uses more than Items, though, since FillFilterMenu, FillIntelligenceMenu and FillDrillthroughMenu all take the whole ContextMenuStrip, and a restructure would be out of scope. A plain rename touches no behaviour.

Every use of "a" and "b" inside both bodies has to change together, or the file won't compile. That covers each Items.Add call, the separator call, the measure lookup, the row-member check, the intelligence call and the drill-through call. I'll check that no lambda or local in either method already uses the new names. The drill-through lambda captures only Grid, and the locals are tmi, measure, mc, levelName and showAs, so nothing clashes. These are private methods, so all callers are in this class, and only calls that name the arguments would need an edit. I'll still search for named-argument calls to be sure.

The same cleanup fits a few other single-letter or vague names in related grid code. In DrawImageCentered, the Rectangle is currently called ACell, but it is the area the image is centred in, so ABounds is more accurate. The SliceGrid constructor's "arg" becomes AGrid. The p1 and p2 flags of the explicit BmpByTypeBtn implementation become focused and enabled. That last one needs care: p1 and p2 are passed straight through in order, so I must keep that order when renaming. Assigning the meanings wrongly would mislead readers without the compiler noticing. I'll confirm against the BmpByTypeBtn declaration that the first flag really is focus and the second enablement.

Since behaviour doesn't change, a test should pin down that the menus are the same. For a data cell with a measure in cmGrid mode, the test checks item order, the three sort items' RadioCheck states for ascending, descending and unsorted (-1), the separator, the "Show as" submenu and the drill-through entries. For a member cell, there is a single paging item whose Checked mirrors Grid.AllowPaging and whose click toggles it. An existing build and UI smoke pass should also be enough.